In the job setup screen, if a user types an unknown security role, then types the job's current role again (in any letter case), the validation passes but the "unknown role" error stays on the field. Once a valid role is entered, the error should clear.

When a role match is found, the validator compares role.Guid with _setupViewModel.Model.SecurityID. Only when they differ does it write the new ID, clear the SecurityRole error and raise change notifications for SecurityRole and SecurityID. A failed lookup earlier leaves an error on SecurityRole. It probably does not change SecurityID. So re-entering the role the job already has takes the "no change" path. It returns true but never clears that error. The field stays flagged even though validation succeeded.

My fix is to call ClearError(nameof(SecurityRole)) for any match, before the Guid comparison. Writing SecurityID and raising notifications stay inside the branch, so an unchanged ID still triggers no redundant PropertyChanged events. I would rather not clear the error in the failure path, and I don't want to force a write either. For the test: load job 200, validate "Clerk", then fail on "Nobody", then validate "clerk". Assert the indexer error for SecurityRole is null and SecurityRole reads "Clerk".